The check-data view models reach the report-check service through a field whose name is meaningless, so every call site (tenth-bill checks, declaration queries, serial numbering, summary generation) is hard to read and review. In one place a second, different meaningless name seems to be used for what is probably the same service. Please give this dependency one clear, descriptive name everywhere it is used across these view models. Nothing about behaviour should change: the same checks, arguments, queries and messages must come out exactly as before. This is purely to make the code understandable and safer to maintain.

In this view model, the green-ball branch adds eight entries to the collection. Unless the period is a zero declaration, each entry's text comes from a call to CheckTenthBillData with DateOfIssue and a storage key, "存储系统02" through "存储系统09", passed through GreeSuccess. When a CO04 control entry exists, three QueryFieldTable calls follow. They use "SelectDeclareTen" and "SelectDeclareTenMore", a parameter string built from "@DateOfIssue", "@TD", "@TD1" and ending in "END", and they fill the counts A, B and C. Every one of these calls goes through a field named lR864q4CHtS. The name is unclear and says nothing about what the object does. Because of that, a reader cannot tell at a glance that all of these checks and queries belong to one report-check service.

The same field appears in the sibling view models in this namespace. There it handles the NSSBVAT_UP, NSSBVAT_CX and NSSBVAT_XZ calls, the index and SQL-template helpers, ExcuteSql, GetInfoToXmlReport, GetNextSerialNumber and GetTableData. One other view model uses LvZqaTw64qM for DelSummaryAndComparisonTable and GenerateSummaryData. That is probably the same kind of service under yet another opaque name, though I still need to check its declared type before folding it in. I want a single name, reportCheckLogic, wherever the view models hold this dependency.

A local alias inside each method would be cheaper, but the field itself would keep its meaningless name. Every other file would still show the old identifier, so that approach does not help. Leaving explanatory comments is also weak, since they drift away from the code. Renaming the field at its declaration and at every use gives one consistent vocabulary. The compiler then enforces it: any use I miss becomes a build error rather than a silent inconsistency.

The declaration probably lives in a shared base class or in another part of a partial class, because several files in CheckData use the field without declaring it. I need to find it and rename it there, and also rename wherever it is assigned or constructed. If LvZqaTw64qM turns out to be a separate field of the same type, I have to decide whether both can point at one instance. If they cannot, they need distinct but still clear names. I should also search the project for string-based references to either name, such as reflection, bindings or logging, because a compile-time rename will not catch those. I expect none, but it still needs a look.

Nothing else in this method should move. The storage keys, the query names, the date formatting with yyyy-MM-dd, the "零申报无数据" fallback, and the check that takes only the first CO04 entry all stay exactly as they are. The exception-log strings in the neighbouring files also stay unchanged.

For verification, the main guarantee is a clean build after the rename. Beyond that, a test with a substitute report-check service should pin down the calls and their order. In the green case, CheckTenthBillData should receive DateOfIssue with each of the eight keys in order 02, 05, 06, 07, 08, 09, 03, 04. For a zero declaration, no call should be made and every entry should read "零申报无数据". With a CO04 entry present, QueryFieldTable should receive the exact parameter strings, and A, B and C should equal the returned counts. Those expectations match the current code, so the test protects against any accidental behaviour change during the rename.